The visitor-count report does not reflect people-counter figures correctly. Counter events reach it relabelled as movement detections, while the report is meant to be built from people-counter events alone, under their own type. Events should arrive exactly as the server types them, so the hourly ins and outs come out right.

Right now this handler drops any event whose type is not in _eventTypes. For ObjectCount it then rewrites the type to MovementDetection before building the ReportEvent. The comment says that was a workaround: the filter checks the original type, so ObjectCount had to be requested, then re-reported as movement. The generator now asks only for PeopleCounter, so that relabelling no longer fits and would mislabel anything that got through. I am removing it. The type check against _eventTypes remains the single gate, and the event goes out with the type it had. I am not moving the rewrite somewhere else, because the report's in/out figures are meant to come from people-counter events only.

I also want to drop the СommonTypes import. The only use I know of is the time2timeIndex extension in Rewind, so I will call ВремяConverter.time2timeIndex(date.Date) directly. The player should still rewind to the same point, the start of the chosen day, and the build needs a check. A test should show that an event of a requested type keeps its type, that an unrequested type produces nothing, and that the rewind index matches the one from before.